In RecorderService, the private helpers that close a track's segment and tear down a whole track take a Session parameter they never use. Every call site has to thread the session through for no reason, and readers may assume the close path touches session state such as sources or metadata when it does not. The helpers should depend only on the track they close, so their signatures match what they actually do. Behaviour must stay the same, including the order of teardown and source updates.

CloseSegment takes a Session and a Track. Its body swaps track.Input to null under track.WriteLock and then finishes closing the segment. The part I can see reads only the track, and I'll confirm the rest of the body doesn't touch session before removing the parameter. CloseTrack calls CloseSegment, then disposes track.Backend and sets it to null. It also takes the session only to pass it along. The callers are the disable branch in the source toggle, the default-device change handler, the capture failure path in OpenDevice, and the stop path, which closes both Microphone and SystemAudio. Each already has the session on hand and passes it in. The SetSource and OpenDevice calls right next to them really do need the session.

I'll drop the Session parameter from both methods. Because neither touches instance state, I'll also mark them static, which makes it plain to a reader that closing can't reach fields like _session or _sources. The other option is to keep the parameter and start using it, for logging for example, but that adds behaviour the task doesn't ask for. A static method can't reach _logger either, so if logging on close is ever wanted, that choice gets made again at that point.

Nothing changes in ordering. On the stop path, _session and _sources are still reset before the tracks close. In the failure path, CloseSegment still runs only when track.Input is the input that failed and isn't null; otherwise the input is disposed directly. Every caller of both helpers is updated, and I'll search the file for any other calls. There's no behaviour change to test. The existing start, stop, device-switch and capture-failure tests should still pass, which shows that segments close and backends are disposed just as before.